The print preview never reports a finished print. It opens modeless and DoCommonPrint always returns 0, so callers that act on a completed print (outcome 2) never do. Users need a way to print from the preview, and callers need that outcome back.

Today DoCommonPrint builds a preview Form with a tab per table, tags it with the DataSet, lets Previewing subscribers adjust it, then calls Show(owner) and returns 0 right away. Since the preview stands in for the printer, nothing can ever yield 2. Callers that wait for a finished print, perhaps to mark fees as accounted, probably never get there. I'll add a bottom-docked "打印" button whose DialogResult is OK. I'll show the preview with ShowDialog and map OK to 2 and anything else to 0. Using the dialog result is simpler than a callback or a flag on the form. It also means closing the window returns 0.

Because the call now blocks, the tests need a way out. The Previewing hook is still raised before the form is shown, so the test host can attach to Shown and set DialogResult from a static Print switch. Tests should check that printing returns 2 and its caller effects follow, and that closing returns 0. Modal use from other callers still needs a look.